The signature field control, and several other views in the app, use cryptic one-letter local names such as `d`, `v` and `w`. That makes the code hard to read and review. The locals should get descriptive names that say what they hold, and redundant casts should go. This is a readability cleanup only: rendering, visibility and layout of the signature pad must stay exactly as they are.

In the signature control's refresh path, `dataContext` is copied into a local `d`. The base64 text is decoded with `SignatureData.SignaturePadDataFromBase64String` at the pad's width and height, and the result goes into `v`. It is then used twice: an empty list replaces it when null for `signaturePad.Strokes`, and its non-null state drives `signatureHolder.IsVisible`. The view builder names the wrapped stack layout `w`. None of these names says what the value is. I'll drop `d` and read `dataContext` directly, rename `v` to `strokes`, and rename `w` to `layout`.

Reading `dataContext` directly instead of through a snapshot could matter if it can change between the null check and the reads. That is probably not the case here, but I'll check whether anything can reassign it. The behaviour has to stay as it is: empty text means no strokes and a hidden holder, and decoded data means a visible holder. A test should pin both of those cases and the fill layout options.

Other views get the same treatment: `grid`, `iLabels`, `isl`/`rsl` and `url` get clearer names. I'll also drop a redundant `(StackLayout)` cast on `WrapToStackLayout` and a `(double)` cast on a column width.